Lab settings cannot be loaded from a file that is only readable, for example one another process holds open for reading. Also, if both the normal save and the side-copy save fail when the configuration is finalized, an exception on the finalizer thread ends the whole process. Loading should work for readable files, and a failed finalizer save should lose the settings quietly instead of crashing.

Right now Load opens the file with FileMode.Open alone, and that asks for read and write access. So LoadOrCreateNewWithErrorBackup fails on a file that is opened elsewhere with FileShare.Read, even though all it needs is to read. Opening with FileAccess.Read is enough for the XmlSerializer. The finalizer catches only IOException from Save and then calls Save on the SaveIssue path with nothing around it. An UnauthorizedAccessException from the first save escapes, and so does any failure of the second save. On the finalizer thread that takes the process down. I'll catch both IOException and UnauthorizedAccessException at each step and swallow them on the second, and update the doc comment to say the settings are lost. I keep the catch narrow and don't catch everything.

In the test, I hold the valid file open for reading with FileShare.Read, load it, and check DebugMode. Then I point Filename into a directory that doesn't exist and call Finalize through reflection. It must not throw. I also add readOnly to Release.